The lookup and view tests drive their modal forms through a separate LookupDriver: construct it with the steps, show the form, then call Check. This duplicates the general modal-driving helper already used elsewhere. The tests should use one shared driving helper instead, so there is only one mechanism to maintain.

In GridNavigateTests the test builds its data with LookupDriver.Items. It creates a LookupDriver holding the steps, calls oLookup.ShowLookup, and then calls oDriver.Check. That splits setup, show and verification across three statements. LangTestHelper already has DriveModal(Of T), which takes the show action and the drive action together, closes the form, rethrows failures from inside oDrive, and answers message boxes. I will switch to DriveModal(Of frmLookup), passing Sub() oLookup.ShowLookup() as the show action and keeping the steps unchanged. The data helper moves into DatabaseTestHelpers as Items, so the call loses its LookupDriver prefix.

The same rewrite applies to SearchTests, LookupTests and ViewTests. In LookupTests the assertion on ShowLookup's result moves into the show lambda. Assertions on SelectedDataSet stay after the DriveModal call. After the rewrite the navigation test must behave exactly as before: moves stop at the first and last rows, and the row index after Previous is 3.